The shared XML helpers for parsing BRANENOR responses can only be called in the long static form, passing the node or the raw response string as the first argument, for example GetElementValueAsString(node, "Name") through the helper class. Code that reads several values from one response is wordy and hard to follow. I want the same helpers to be callable directly on an XContainer or on a response string, such as node.GetElementValueAsNumber("Id") or response.EnsureSuccessfulResponse(). Every existing static call must keep compiling and behave exactly as it does now.

Today every helper in this class is a plain public static method. The first parameter is the thing being inspected. For EnsureSuccessfulResponse and GetDocumentRoot that is a string response. For IsNodePresent, GetElementValueAsString, TryGetElementValueAsString, GetElementValues<T>, the number, double and bool getters, and TryParseErrorResponse it is an XContainer. Callers have to name the helper class and pass the node in every time. Nothing is broken; the problem is only how the call sites read.

The smallest fix is to mark that first parameter with `this`, which turns each method into an extension method. I prefer this over a wrapper type around XContainer or a set of instance methods, because those would add a new type and force every caller to change. Extension methods leave the static call form fully valid, so existing code keeps compiling unchanged and can move to the new syntax gradually, or never. The bodies stay exactly as they are. Internal calls, such as GetElementValueAsNumber calling GetElementValueAsString(xmlNode, keyName), keep working in static form.

For this to compile, the containing class has to be static, top-level and non-generic. I still need to check its declaration. If it is not static, it has to become static, which is only possible if it has no instance members.

Null receivers need some thought, because an extension method can be invoked on a null reference. Several methods already call Parameter.RequiresNotNull on xmlNode or response, so a null receiver fails with the same guard as before. TryParseErrorResponse goes straight to root.Descendants without a guard, and IsNodePresent has no guard in the lines I'm changing. So a null there fails the same way in either call form: I'm not changing behaviour, only syntax. EnsureSuccessfulResponse already rejects null, empty and whitespace input before parsing, and that stays the same.

The two string extensions are the awkward part. EnsureSuccessfulResponse and GetDocumentRoot will show up on every string wherever the IxtaLin.Common.Xml namespace is imported. That is acceptable, because the namespace is only imported by code that handles these responses. I still need to look for other extension classes in the namespaces those callers import that define methods with the same names and first-parameter types, since that would make calls ambiguous. XContainer and string have no instance members with these names, so member lookup will not quietly pick a different method. The XML doc comments and the exception contracts, BranenorProtocolException and BranenorException, stay as they are.

Tests should pin down that both call forms give identical results on the same input: a present element, a missing element (with Try returning null, the Get methods throwing BranenorProtocolException, and IsNodePresent returning false), non-numeric text for GetElementValueAsNumber, and an error document for TryParseErrorResponse. One test should invoke a guarded method on a null XContainer through extension syntax and assert the same exception as the static call. Another should call EnsureSuccessfulResponse as an extension on a whitespace string and check it is still rejected before parsing. If the existing tests use the static form, they should keep passing untouched, and that alone shows nothing broke.